The test helper file in Pdv.Tests still carries a custom synchronization context that posts continuations through a form. Nothing needs it any more, so it is dead test infrastructure. It should be dropped, along with anything that only it used, so the test support code stays lean.

The file defines ContextoDoForm, a SynchronizationContext subclass that sends Post to form.BeginInvoke and Send to form.Invoke. Its comment says the Mono WinForms context is static and tied to the first UI thread of the process, so this class let awaits in form code resume on the form's own thread. Nothing in the test project appears to install it any more, so it is probably left over from an earlier way of driving forms in tests. I still need to search the solution for ContextoDoForm and for any SetSynchronizationContext calls before deleting it.

I am deleting the class outright rather than marking it obsolete, because an unused helper in a test project has no consumers to protect. The System.Threading using existed only for SynchronizationContext and SendOrPostCallback. I need to confirm nothing else in the file uses it before removing it. The Timer alias to System.Windows.Forms.Timer and the timer cleanup helper stay as they are. There is no behaviour to pin down with a test. Success means the project builds and the existing form tests still pass.